Clearing the shown page of trips does not reliably re-read the trips. Only ResetTrips drops the cached trip list, so code that sets AllTripList to null can keep showing stale trips. Setting AllTripList to null should always cause the trips to be read again, so the page reflects current data.

Right now the AllTripList getter lazily builds the page from Trips, skipping by PageNo and taking CON_TRIPS_PER_PAGE. The setter only stores the value and raises the change notification. The cached _trips is cleared in just one place, ResetTrips, which sets _trips to null before nulling AllTripList. Any other caller that nulls AllTripList gets a new page slice, but it is cut from the old trip list. I want nulling AllTripList to mean "reload everything", so I am moving the _trips reset into the setter, guarded by value == null. ResetTrips then only needs to null AllTripList and raise TotalTrips.

The catch is callers that only want to re-slice the page without re-reading the trips. The page-jump code computes _pageNo from Trips.IndexOf and then nulls the list. It should clear the _allTripList field directly so the trips it just searched are not thrown away. Other places that set AllTripList to null probably need the same review. A test should check that after new trips are stored, setting AllTripList to null shows them. It should also check that moving to a page does not re-read the trips.